When an SMT API request fails because the access token has expired, the client clears the token and retries with no limit. If the refreshed token is also rejected, it keeps recursing. It should refresh the token and retry once, then report the failure to the caller.

Right now, when the request fails because the access token is invalid, the handler blanks `account.Password` and calls `DownloadString(account, methodName, parameters, retryCount)` again. That outer overload probably sees the empty password, fetches a new token and sends the request again. If the server keeps rejecting the token, that call lands back in the same handler. Nothing stops the loop, so it can recurse until the stack runs out or hammer the token endpoint.

I could thread a "refreshed already" flag through the outer overload. It is simpler to do the refresh right here. I call `GetAccessTokenForSmt(account.SecretKey)`, throw `UnauthorizedException` if it returns a blank token, write the new token into `parameters["access_token"]`, and then call the URI-based overload with `SmtApiHelper.GenApiUri`. That overload does not pass through this handler, so a second rejection propagates to the caller. Note that the caller's `parameters` dictionary is updated in place.

A test should pin down two things. Against a server that always rejects the token, exactly one refresh and one retry happen before an exception reaches the caller. A blank token from the refresh raises `UnauthorizedException`.